The opening-management code selects its D-mode path (the opening-area calculation when m_A_ouv is positive, and the crossing and non-crossing over-ventilation flows) by testing Climat.Mode against JulesLissage and JulesTotal. These are not the D calculation modes the rest of the engine uses, so the D-specific path does not line up with them. It should run exactly for the two D modes.

Right now two branches in this class are gated on E_Mode_de_calcul.JulesLissage or JulesTotal. One computes lScalcul when m_A_ouv is positive. The other computes lQ_surv_trav as m_Cd_go · m_Sors · wind · √m_dCp and calls Calcul_Debit_If_Non_Traversant. The related Baie code picks its D-mode behaviour with CalculD or CalculD_CE1, and the setpoint, humidity and shade-position code also map their modes onto the CalculB/C/D/E family. Two fragments of one D calculation should switch on the same mode pair. These two checks still use names that don't fit that scheme, so they probably never match the D modes.

I'm replacing both comparisons with CalculD and CalculD_CE1, the same pair the Baie constructor uses. I'm not adding a shared "is D mode" helper here, because the sibling files write the comparisons inline, and keeping the same form makes the mode sets easy to check against each other. I still need to search the project for any other use of JulesLissage or JulesTotal. A test should check that the crossing flow formula runs in CalculD and CalculD_CE1, and that modes such as CalculB or CalculE_Ete do not take this branch.